Users of the open project cannot show or hide every object of one kind at once. Each view-model type now has an admin entry, but a request to make it visible or invisible does nothing, so hiding all objects of that kind, in both view state and scene, is not possible. Other parts, such as selection or modeling tools, also need warning just before an item's view model is dropped, while its game object still exists. Today they only hear about additions.

The service currently tracks item view models and their game objects in m_gameObjects. It raises ViewModelAdded, GameObjectAdded and ProjectViewModelChanged, but nothing when a view model goes away. OnViewModelRemoved removes the entry from m_gameObjects and, probably, destroys the object without telling anyone. The project view model now keeps one admin per view-model type, created the first time a view model of that type arrives. Nothing yet acts on an AdminVisibleCommandDto, which carries a Guid and a Visible flag.

I want one method that takes the command, finds the admin by Guid among m_projectViewModel.AdminViewModels, and returns quietly if there is no project view model or no matching admin. It sets the admin's ActiveSelf. Then, for each item view model whose runtime type equals admin.ViewModelType and which is an IGameObjectViewModel, it sets ActiveSelf and calls SetActive on the tracked game object, if there is one. I compare exact types with GetType rather than using "is", because admins are keyed by the concrete type, so subclasses have their own admin. A view model with no game object yet only gets its flag set. I still need to check whether game objects created later pick up ActiveSelf.

For removal, I raise a new ViewModelRemoving event first, before the dictionary entry and game object are gone, so listeners can still look them up. The command routing that calls SetAdminVisible lives elsewhere. Tests should cover: an unknown Guid changes nothing; hiding deactivates only objects of the exact matching type; showing again reactivates them; and ViewModelRemoving fires while the game object is still tracked.